When a communication sequence, such as downloading an MI 3309 autotest group over the saved serial port, raises its step-state and progress events from a worker thread, the window's step list and progress bar are updated off the UI thread. These updates should reach the window safely on its own thread, so the download completes and the display stays correct.

Today Sequence_StateChanged walks listSteps.Items and updates the matching item, and Sequence_Progress sets labelProgress.Text and the bounds and value of progressBar. Both touch the controls directly on whatever thread raised the event. The sequence probably runs its steps in the background, so these handlers run off the window's thread. WinForms forbids that, and it can throw or corrupt the display. The fix I want is the usual WinForms pattern. If InvokeRequired is true, each handler re-posts itself with BeginInvoke using its own delegate type, StateChangedEventHandler or ProgressEventHandler, and returns. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI thread, which avoids deadlock if the window thread is itself waiting on the sequence.

Ordering is preserved, because BeginInvoke posts messages in order. The clamping of progress values stays as it is. A test should run the MI 3309 autotest download on a thread that has a WindowsFormsSynchronizationContext, over a simulated serial port registered as COM7. It should pin down that the sequence ends in StepState.FinishedOK and that the JSON contains the group name "Panel check".